The log rotation test reaches past the logger and calls the native logging library directly through P/Invoke and unsafe pointers, with a tiny 250-byte limit. That makes the test depend on loading that library and on its raw signatures, and it never checks that rotation works when logging through the managed API that callers actually use. I want a rotation test that drives the normal managed logger at its real size limit and checks the same rotation behaviour.

Right now `NativeLog_MovesAFullFileToDotOne` declares `log_init`, `log_write` and `log_term` from "logutil" with DllImport, opens a handle with a 250-byte maximum, writes four lines of about 100 bytes, and checks that `rotate.log.1` holds three lines and the live file holds "line 3" but not "line 2". That needs unsafe code, a native library that resolves at test time, and argument values (level 4, option 0, "HA"/"test") that only mirror the native signature. It also skips the managed `LogUtilCLP` path entirely, which is probably where the real configuration, including the size limit, comes from. I'd rather test through `LogUtilCLP.Info`, as the other tests in this class do via `Fresh()` and the class's `Name`, and drop the interop declarations along with the `System.Runtime.InteropServices` import.

Because the managed logger uses its own limit, which I take to be 10 MB, I need lines big enough to reach it in a few writes. Each line is a 1 MB run of 'x' prefixed with its index. With the logger's own prefix, nine lines stay under the limit and ten reach it, so the eleventh write should move the existing file to `.1` before writing. The test should pin down three things: `.1` has exactly ten lines, the main file has a single line, and that line contains "10" followed by the payload. Counting lines needs `System.Linq`. Since this leaves over 10 MB on disk, the test should delete its directory at the end.